In the hosts-rules dialog, clicking OK when a rule is invalid still closes the dialog and accepts the edits, right after the warning about the bad line appears. The dialog should stay open until every rule is valid, so the user can fix the offending line instead of losing or committing bad input.

Today btnOk has its DialogResult property set to OK in the designer code. WinForms applies that result on click unless the Click handler resets it. So btnOk_Click runs _FindFirstBadLine, and if it finds a bad line it shows the MessageBox about the invalid rule, but the form still closes with OK as soon as the handler returns. The validation is only a warning; it blocks nothing.

I'll drop the button's DialogResult in the designer and set this.DialogResult = DialogResult.OK myself, but only when _FindFirstBadLine returns -1. On the invalid path the handler shows the message and returns without setting a result, so the form stays open. I could reset DialogResult to None on failure and keep the designer property, but setting it only on success is clearer. The form's AcceptButton, if it points to btnOk, still works because it calls the same Click handler. A test should check two things: one bad line keeps the dialog open with no result, and a fully valid set of rules returns OK.